The custom service command enum gives three codes two names each: a short one and the name the data center service uses. That makes it unclear which name to use, and name lookups on those codes are ambiguous. Each code should have exactly one name, matching the data center service, with the numeric codes unchanged.

Today CustomServiceCommand declares StartMonitoring = 128, StopMonitoring and About, then five more sequential members. At the end it repeats three of them as aliases: StartServiceStatusMonitoring, StopServiceStatusMonitoring and AboutCalviTroCompany. Because two names share one value, Enum.ToString and reflection-based lookups may return either name. A switch also cannot list both names as separate cases. I am keeping the data center names, since the comment says they are the names that service uses, and dropping the short ones. The long names take the first three positions, so 128, 129 and 130 stay where they are. RestartManualDetectionDevice through RereadScheduleItems still count on sequentially after them.

Any caller that still uses StartMonitoring, StopMonitoring or About will stop compiling, so those references need a look across the project. A test should pin each member's numeric value, from 128 through RereadScheduleItems. It should also check that every value maps to exactly one name, so a reordering or an alias that comes back is caught.